The spectrum cursor code in the presentation layer no longer builds against the current utility library. It formats cursor amplitudes with an engineering-notation format type under a name the enum apparently no longer offers. It also pulls in namespaces that are either gone or unused. Sibling views have the same trouble with other format names and text-alignment names. I want this file to compile cleanly, with amplitude readouts, harmonic values and the auxiliary cursor label still shown in engineering notation with a unit prefix. Until then the presentation assembly cannot be built or shipped.

Every place in this file that turns an amplitude into display text calls unitsPrefix.ValueToPrefixUnitsCursorValue. The first argument is the value, then a width of 4 or 12, then FormatType.VALUE_ENGINEERING, then noOfDecimals. This covers the per-graph FFT line value, the auxiliary cursor label that gets a "c" prefix for graph 3, the selected-cursor value taken from fftValues[0], and the main harmonic cursor value. The file also imports PRIROLOR.BasicEnv.Parameters, PRIROLOR.BasicEnvCppControls.Parameters and PRIROLOR.Platform.Utility.Interfaces. Nothing I use here seems to need them, and they probably no longer resolve. Only System, System.Drawing, System.Windows.Forms and PRIROLOR.Platform.Utility matter, since that last one is where UnitsPrefix and FormatType live.

The cause looks like a renamed FormatType. The engineering-notation member is now Eng, and the older names no longer compile. The closest match to VALUE_ENGINEERING is Eng, so I swap the name at each call site. The width, noOfDecimals and surrounding logic stay exactly as they are, which means the formatting intent here does not change. I could add an alias or a compatibility member on the enum instead. That would keep the stale names alive in the shared library, though, and the sibling views are already being moved to Eng. So I fix the callers and drop the dead usings rather than widen the enum.

Other files need the same work. One formats a total with FormatType.Local and now uses Eng. One uses PRIROLOR.Platform.Utility.FormatType.FULL_STRING, and the tick-mark builders use FormatLoadOrStressRxAC and FractionalValue. All of these are moving to Eng, and for those files the output may differ, which deserves a visual check. The alignment names CenterLeft, LeftCenter and CenterRight become MiddleLeft and MiddleRight there too. More unshown files probably carry stale names as well, so I will build the whole project rather than trust this file alone.

The sentinel paths must survive untouched. The code skips formatting when the value equals short.MinValue, and in the harmonic branch it treats -327.68 as invalid too. Those checks stay as they are. A test should feed a known amplitude through each path and pin the exact label text for widths 4 and 12 at a fixed noOfDecimals. It should confirm the "c" prefix on the auxiliary label for graph 3, and check that the sentinel inputs still leave the labels without a formatted number.